Across the grab checker and several other scripts, locals are named with throwaway names like `temp`, `r`, `obj`, `t`, `num` and `rnd`. This makes the code hard to read. One example is `r`, which is used both for random indices and for a `RagdollDestroyer`. Each of these locals should be renamed to say what it holds. Behaviour must not change, so grabbing, releasing and toggling grab objects work exactly as before.

In DGrabChecker, the grab path looks up `GrabObjects[grabbable.GrabType]` into `temp`, null-checks it and activates it. The release-only path does the same with `CurrentGrabType` and deactivates it. The grab path also finds the parent `RagdollDestroyer` of `rig` into `r` and sets `IsActive = false`. The release path finds it via `joint.connectedBody.gameObject.GetComponentInParent<RagdollDestroyer>(true)` and sets it back to true. Elsewhere in the project `r` means a random index, which is confusing. So I'll use `grabObject` for the dictionary entries and `ragdollDestroyer` for the component. The comment about the destroyer being paused while held then reads naturally.

This is a pure rename. Every condition, lookup and `SetActive`/`IsActive` call stays identical, including the `includeInactive` argument on the release lookup. Each name is local to its own block, so reusing `grabObject` in both methods and `ragdollDestroyer` in both places causes no clash. The other scripts get the same treatment: `shownIndex`, `child`, `index`, `explosion`, `primitive`, `voiceIndex`, `missile`, `hitObject`, `pooledObject`, `copy`, `healthBarObject`, `barObject` and `hitTransform`. In HitCollider, renaming the local `gameObject` to `primitive` also stops it shadowing the inherited property. No test should need new assertions. The existing grab and release behaviour, with the ragdoll destroyer toggling off on grab and on on release, should simply still pass after compiling.